Our mapping helper that should ignore destination members with no matching source property never ignores anything. Unmatched destination members still fail mapping configuration checks. Any destination property that has no same-named source property should be marked as ignored, so these maps validate.

Right now the helper loops over `sourceProperties` and looks for a destination property with the same name. Inside the branch where none is found, it checks `destinationProperties.Any` for that same name again. That check cannot be true at that point, so `ForMember(..., Ignore())` never runs. The logic is also backwards. The members that need ignoring are destination members, because those are the ones the mapper complains about when it can't fill them. A source property with no destination twin doesn't need ignoring at all.

So I'll flip the loop to walk `destinationProperties`. For each one with no same-named entry in `sourceProperties`, I'll call `expression.ForMember(destinationProperty.Name, e => e.Ignore())`, and drop the redundant inner check. Name matching stays exact and case-sensitive, as it is now. One thing I still want to check: the local named `destinationType` is actually `typeof(TSource)`. It's misleading, but it does feed `sourceProperties`, so the behaviour is right. A test should map types where the destination has an extra property, then assert that configuration validation passes and that the shared properties still map.